The stage position panel gets a Stop button that should appear only while the stage is moving. It needs a test that types a long move into the X box and checks that Stop shows during the move and goes away once the stage stops.

The Part015MicTests class has two private static helpers. Type finds a TextBox on a panel by name, sets its text and raises the validation events through reflection, the way a user leaving the box would. WaitFor pumps Application.DoEvents with a short sleep until a condition holds or the loop limit runs out. I want the new Stop-visibility test in another test class to drive the panel in exactly the same way. Copying both helpers would let the two copies drift apart, so I'm making them internal and calling them as Part015MicTests.Type and Part015MicTests.WaitFor. StandPlugins is already reached the same way from that test. Their bodies stay the same.

The test should pin down three things. Stop is hidden at rest. It becomes visible right after validation starts a move. It hides again once the move finishes. The move has to be long enough that Stop can still be seen after typing, so the target depends on SimWorld.X: "0" when X is above 50000, otherwise "100". Because WaitFor has a loop limit, a move that never ends fails the test instead of hanging it.